The keyboard handling in frmMenu reaches into the active article-order document through small accessor wrappers rather than using that document's own controls: its layout control, the suggested-quantity order button and the article lookup. Other forms are moving the same way. I want this code to use the document's controls directly so the key handling reads plainly and stays consistent with the rest of the project. Behaviour must stay exactly the same.

In frmMenu's key handling, a digit typed while an ArticleOrderControl is active is checked against documento.GetLayoutControl().ActiveControl. When there is no focused control, the digit still becomes an order line. Otherwise two named controls, whose names come from StringDecoder, keep the digit, and so does a control whose name is blank. A Try block also checks the parent's name against the first of those. A second branch calls documento.GetOrderQtyButton().PerformClick() and sets e.Handled. A third opens frmRicercaArticoli and, only on DialogResult.OK, writes frm.gid into ctrl.GetArticleLookup().EditValue. These accessors only hand back the designer controls, so I will use LayoutControl1, cmdOrdinaQtaConsigliata and gleIdArticolo directly. ArticleForm is getting the same treatment, with its handlers now tied to their controls through Handles clauses. Keeping wrappers in just this one file would leave the code inconsistent.

I am only changing how the controls are reached. The null check on ActiveControl, the Try around Parent.Name, the Exit Sub conditions and the OK-only assignment all stay as they are. Before I rely on these names, I still need to check that they are accessible from frmMenu and not Private, and whether anything else still calls the old accessors. A test should cover four things: a digit with nothing focused still makes an order line, a digit in either exempt control is left alone, the shortcut clicks the suggested-quantity button, and cancelling the search leaves the lookup unchanged.